The service tree view code is hard to follow. In the routine that rebuilds the two service trees, the node variable called "enabled" holds nodes for the disabled-services tree, and the one called "disabled" holds nodes for the enabled-services tree. Several event handlers and a thread helper also declare locals they never use, or declare a local as null and assign it on the next line. This makes maintenance error-prone. Please clean this up so names match what they hold and dead locals go away. Behaviour must stay exactly the same.

RefreshTreeViews clears both trees and then walks the service list, calling ServiceManager.CheckService for each entry. A status of 0x0426 puts a node under treeView2. A status of 0x0001 puts a dark-blue node under treeView1 with " (not disabled)" appended to the text. A status of 0x0004 puts a plain node under treeView1. The exact meaning of those status codes is not obvious to me. Still, buttonServices_Click uses treeView1 when the sender is buttonStopAndDisableServices. FlagNode moves nodes out of treeView1 when disabling and out of treeView2 when enabling. So treeView1 lists services that are still enabled, and treeView2 lists disabled ones. The local used for treeView2 nodes is called treeViewEnabled, and the local used for treeView1 nodes is called treeViewDisabled. Both names are backwards, and both start with "treeView" even though they are TreeNode objects.

I rename them to enabledNode and disabledNode and swap them where they are used. The treeView2 branch for 0x0426 uses disabledNode. The two treeView1 branches use enabledNode. I keep them declared once at the top of the method rather than moving them inside each branch. That way the method's shape stays as it is and the change stays a pure rename. Node text, Tag, ForeColor and the target collection stay exactly as they are. Only the identifiers change.

Next come the locals that do nothing. treeView_BeforeCheck casts sender to a TreeView named tv and then only checks threadsRunning, so I drop tv. textBoxInt_KeyDown does the same with a TextBox named parent and only looks at e.KeyValue, so parent goes too. In FlagNode, tv is set to the destination tree in each branch, but the lookup loop works on tvOld. Before I delete tv I need to read the rest of FlagNode to confirm nothing after the loop refers to it. If something does, the build will tell me, and the removal is wrong. The if/else that picks tvOld stays, with only the tvOld assignment in each branch.

In treeView_AfterCheck, comboBoxVisualEffectsPreset_SelectedIndexChanged and tabControl1_SelectedIndexChanged, the local really is used. There I fold the null declaration and the following assignment into one initialised declaration, with the same cast. In buttonServices_Click the conditional casts treeView1 to TreeView. That cast is probably redundant, since both branches are already tree views, so I drop it. If the designer fields turn out to have a different type, the compiler will point it out.

Edge cases are few because nothing runtime-visible changes. The casts I remove in BeforeCheck and KeyDown could in principle have thrown for an unexpected sender. These handlers are presumably only wired to tree views and text boxes, so that throw never happened in practice. It is still worth a glance at the event wiring to be sure. FlagNode is static and is called from worker threads, so I leave its locking and invocation logic alone.

There is no automated test around this form as far as I know, so verification is a clean build plus a manual pass. The build should succeed with no new errors. Then I check that after a refresh each service shows up in the same tree with the same text and colour as before. "(not disabled)" entries should still appear in dark blue under the first tree. Disabling and enabling should still move nodes between the trees. The visual-effects preset combo and the tweaks tab switch should behave unchanged.